In the fringe correction palette, resetting to the values kept at capture time can leave a slider in a bad state. If a slider already shows its capture value, the reset does nothing visible. The next time the user moves that slider, though, its green or magenta checkbox is not ticked, so the user's edit is not marked as applied. A slider the user moves after a reset should always tick its box. The reset itself should still tick nothing, whether or not any slider actually changes position.

paletteResetShootingAdjust restores the fringe palette from reviewWindow.AdjustParam_forCaptReset. For the four range and fuzziness sliders (green range, green dosage, magenta range, magenta dosage) it first raises a reset flag: m_bResetGreenRange, m_bResetGreenFuzziness, m_bResetMagentaRange or m_bResetMagentaFuzziness. Then it writes the capture value into the slider's ctmSlider.Value. The flag exists so that the slider's change handler knows the move came from the reset and leaves the checkbox alone. The handler probably clears the flag once it has seen it; I still need to confirm that in the handlers.

That arrangement only works if setting Value raises a change event. A TrackBar does not raise ValueChanged when the new value equals the current one. So when a slider already sits at its capture value, the flag goes up and nothing ever takes it down. The next real move by the user reaches the handler with the flag still set. The handler treats that move as part of the reset and skips ticking the box. That is the symptom described above: after a camera reset where nothing needed to move, dragging the green amount slider leaves ckbGreen unticked.

I see two fixes. One is to clear each flag right after its assignment, relying on the event firing synchronously inside the setter. The other is to raise the flag only when the slider's current value differs from the one about to be written. I prefer the second. The flag is then raised only when a change event is actually coming, so nothing is left behind to clear. It also keeps the handler as the single place that consumes the flag. The first option would mean two places reset the same state, and it would quietly break if the handler ever stopped running synchronously.

The comparison has to use the same value that is assigned. For the green sliders and the magenta range that is the (short) cast of slNum, so the check uses the same cast. The magenta dosage assignment has no cast, so its comparison has none either. If I cast on one side only, a value that truncates differently could pass the check and still fire no event, or fail it and still fire one. The hue values set through setGreenHueValue, setMagentaHueValue and changeDefringeHueValue keep using their existing calls without change. The whole block stays inside the existing try. The comment above it should be updated to say the flag is raised only when the value changes, so no flag is left set.

I should check that no other path sets these four flags without a following value change. I also need to know whether an out-of-range capture value makes the setter throw before the event fires. If it does, the flag raised just before could still be left set, which is worth a look.

A test should open a review window and give the panel capability data with known maxima and steps. Its AdjustParam should be a clone of the capture parameters with every ulFieldPresents field set, so the reset finds nothing to move. It then triggers ctmCmnButtonReset_Click in camera reset mode and records that ckbGreen is still unticked. Next it moves the green dosage slider to a different end and asserts that the box becomes ticked. The expected pair is false then true. That pins down both halves: the reset ticks nothing, and a later user move is no longer swallowed.